The impact-sound adaptation term CI shown in the indexes view does not match the value that the unit review and the printed report give for the same partition. Per ISO 717-2, CI should sum levels only up to 2500 Hz, but the view currently includes higher bands. Fix CI so the screen agrees with the report and the standard. The other adaptation terms should stay as they are.

Right now every adaptation term is computed by calling Analisi.AnalisiIsolamento.C1 with the same full `input` dictionary. The two booleans only pick the extended low band (50 Hz) and the extended high band (5000 Hz). For the impact case (`indexIsHindex`), the plain CI call passes false/false. Even so, it still gets every band in `input`, so C1 presumably sums past 2500 Hz. That is the cause of the mismatch with the unit review and the report, which treat CI as summing only up to 2500 Hz.

I'd rather not touch C1 itself. It is shared by the extended variants and probably by the airborne path, so changing its band limits could shift values elsewhere. I'll trim the input at the call site instead, and only when `indexIsHindex` is true: keep the entries with `Key <= 2500` and pass the full `input` otherwise. The airborne C and the three extended calls stay unchanged. I still need to check how C1 lines up `referencePerBands` with a shorter input, and whether the band keys are exact nominal frequencies so that 2500 itself is kept. A test should check that, for an impact spectrum with energy above 2500 Hz, CI ignores those bands and equals the report's value. It should also check that third-octave and octave inputs both behave.